When the event broker runs in weak mode, a handler subscribed inline (a method group such as `Subscribe<int>(add)` or a lambda) can be garbage-collected even though its subscriber object is still alive. After that, `Raise` silently skips it. Subscribers should keep receiving events for as long as they live.

In weak mode, `Subscribe` stores only a `WeakReference` to the delegate in `_weakRefs[tyP]`. When the handler is a method group or a lambda, the compiler creates a fresh delegate at the call site, and nothing else holds it. The delegate is therefore collectable as soon as the subscribe call returns, even while its target object is alive. Keeping the delegate strongly in the list would defeat weak mode, because the target could then never be collected.

What I want is a lifetime tied to the target, and a `ConditionalWeakTable` keyed on `e.Target` gives exactly that. It keeps a list of the delegates for as long as the target lives, without keeping the target alive. Static handlers have a null `Target`, so I key them on `_guard`, which means they live as long as the broker. I check `Contains` before adding so a repeated subscribe doesn't grow the list.

Unsubscribe probably should also remove the delegate from the table, and that still needs a look. A test should subscribe through a non-inlined helper, force a GC, raise an event, and check that the handler ran.